The push socket server misbehaves once several clients are connected. Replies and registrations can cross between connections. Two clients sending a user-id registration at the same moment can corrupt or lose the user-to-endpoint map, and the connected-client registry is touched from many threads with nothing guarding it. The server also can't be stopped and started again in the same process. After it is stopped, the listener thread keeps spinning and burns CPU. Concurrent clients should each get their own echo and their own registration, stopping should quiet the listener completely, and starting again should work.

Right now the helper keeps a single static `result` buffer of 1K, and every per-client `ReceiveMessage` thread reads into it. With two clients active, one thread's `Receive` can overwrite bytes that the other thread is still decoding. A client can then get another client's echo, or its FF01 registration can be parsed with the wrong id. `_clientSockets` is a plain static `Dictionary` that each receive thread adds to on connect, with no guard. The FF01 handling does a check-then-add on `Session.Instance.DictionaeryIps`, which races: two threads can both see the key missing, and the second `Add` then throws. Concurrent writes to a non-thread-safe dictionary can also corrupt it.

The fix for the buffer is to give each receive thread its own local buffer. Locking around a shared one would serialize every client for no reason. For `_clientSockets` I'll switch the backing store to `ConcurrentDictionary` and type the field as `IDictionary`, so the existing `Add` calls keep compiling. That adds a thread-safe store without touching the call sites. `DictionaeryIps` belongs to `Session`, and I'd rather not change its type from here, so I'll take a lock on that dictionary for the whole check-and-set. The id is parsed from `msg` and the value is the socket's remote endpoint, so the winner of the lock writes its own endpoint. This only helps if every other writer of `DictionaeryIps` also locks on the same object, which needs checking. Readers elsewhere probably still need a look too.

The restart problem comes from the static constructor creating `_myThread` once. A `Thread` can't be started twice, so a second `StartSocket` fails. The thread should be created in `StartSocket`, right before it starts. The CPU burn comes from `ListenClientConnect` catching every `Exception` in its accept loop. Once `StopSpcket` closes the server socket, `Accept` keeps throwing `ObjectDisposedException`, which gets swallowed, and the loop spins. I'll catch `ObjectDisposedException` on its own and break out. Other exceptions stay swallowed as before, so one bad accept doesn't kill the listener. I'm assuming the closed socket surfaces as `ObjectDisposedException` rather than a `SocketException`; if it's the latter, the loop still spins, and the test will show that.

The log queue has the same shared-collection problem, because it's written from these threads too, and it should move to a concurrent queue. Session token creation under parallel logins is also worth checking.

The test should open several clients in parallel, each sending FF01 with its own id thousands of times. Each client should get exactly its own echo back, and `DictionaeryIps[id]` should equal that client's local endpoint. After stop, a late connect must fail. A second start on a fresh port must accept a connection and send the connection-state header. After a final stop, process CPU time over about a second should stay near idle. That measurement needs test parallelization disabled for the assembly.